When a boss dies outside a Normal level (for example a stage or special mode), the game still records that floor's boss as killed for the first time. Later, on the real floor, the boss's own intro talk and chest are skipped. Only Normal-level boss kills should count as first kills.

Right now, when a monster with info.boss == 2 dies, the code disables its collider and writes PlayerPrefs "mini_Boss" plus the absolute floor (savedata.floor + floor50 * 50) as 1. It does this before checking levelType. So a boss killed in a non-Normal level marks that floor as done. Elsewhere that key probably decides whether the floor's boss talk and first-kill treatment play, so those get lost. The chest creation already sits inside the LevelType.Normal branch. The simplest consistent fix is to move the first-kill write into that same branch, so the flag and the reward go together. I keep the local floor computation outside, as it is now.

A test should run a stage with a boss on floor 5 in a special mode and assert that mini_Boss5 is still 0 when floor 5 loads. It should then check that the bossTalk line still appears. Other readers of mini_Boss still need a look to confirm nothing relied on non-Normal kills setting it.